When the online material list is refiltered (new search text, provider filter or downloaded-only toggle), the previously selected asset is often lost or swapped for a different one. The selection should stay on the same asset whenever it still appears in the new results.

In the refilter routine, the previous selection is captured by calling SelectedAsset() only after shown has already been replaced by the catalog search result (and possibly narrowed to onHand). SelectedAsset() probably resolves selectedIndex against shown. At that point the index still belongs to the old list but is applied to the new one. So wasSelected comes out as whatever asset now sits at that position, or as nothing if the new list is shorter. The later match by reference then keeps the wrong tile selected or drops the selection.

The fix is to read wasSelected before shown is reassigned, while the index and the list still agree. The reset of selectedIndex to -1 stays where it is. I'd rather move the read than look the asset up by index some other way, because the reference match during tile building already does the remapping. A test should select an item and then change the query so the item moves to a new position, stays listed, or drops out. It should also cover an empty result and the downloaded-only path.